The palette theme keeps its colour and brush mappings in loose static tables whose pairs are read as Item1 and Item2, and whose dictionaries give no guaranteed order. Colours that are built from other colours cannot rely on their source being produced first. Themes should describe their generated colours and fonts in named, ordered structures, so that derivation is predictable and readable.

Today PaletteTheme holds three static readonly fields. _brushProperty maps a name to an unnamed (string, DependencyProperty) pair, _colorProperty maps a name to a DependencyProperty, and _colorBlend is an array of unnamed string pairs. The readonly modifier only fixes the references, so the contents stay mutable. The dictionaries also enumerate in no guaranteed order. That ordering gap is the real problem: a colour derived from another generated colour needs its base to exist already. Naming the tuple elements would make the code easier to read but would not fix the ordering. A sorted dictionary would order entries by key, not by the order they were added. So I am moving this to a collection that keeps a name lookup alongside an insertion-ordered list. Each colour becomes a list of operations that starts from a base colour key, where an empty key means the first entry is the colour itself. Fonts get their own description as well.

Removing the three fields means I still need to check every place that fills or reads them, probably the static constructor and the resource-building code, and move each of those to the new structures. Tests should pin down three things. Enumeration must return entries in insertion order. Adding a name twice must throw ArgumentException. An entry built on an earlier entry must resolve against that earlier colour.